The SQL Server and MySQL database classes have moved into the shared core library under new names, so the helper that checks whether the database services are installed and running no longer builds. Its callers rely on these checks to decide whether SQL Server (full or Express) or MySQL is present and running. The helper should keep working against the relocated classes, using the same service names as before. Its behaviour must not change: which services it checks, and which state values count as running.

Today this helper reads the service names from constants on MsSqlDababase (MSSQLSVR and MSSQLSVREXP) and MySqlDatabase (MYSQLSVR). Those classes lived in this same DbHelper namespace, and the SQL Server constants were internal. It passes the names to Utility.ServiceHelper.ExistService and GetServiceState. The SQL Server checks count only a state of exactly 1 as running; one tries the full instance and then Express, the other only Express. The MySQL check counts any state other than 0. Those classes have now become MsSql and MySql in Cysafen.Knight.Core.Database, so every reference here breaks. The fix is to import that namespace and point the references at the new type names.

I want to keep reading the names from the core classes rather than copy "MSSQLSERVER" and "MSSQL$SQLEXPRESS" into this file. DataBaseEdt in MsSql stops the same service by the same constant, so one definition keeps both in step. This is also why the SQL Server constants have to become public on MsSql: this helper no longer sits beside them and is probably in another assembly. I still need to check that MYSQLSVR on MySql is reachable from here as well.

One risk is the bare name MySql. The MySQL class used to call MySql.MySqlManager, which suggests a MySql namespace exists somewhere. If it sits under Mirevo.RemoteManager.Common, C# finds it before the top-level using, and MySql.MYSQLSVR would resolve wrongly. That needs a compile check, and possibly an alias. Other relocated code now calls SystemService instead of ServiceHelper. I am leaving Utility.ServiceHelper as it is here, but I should confirm it still exists. A test should pin that each check asks about the right service name, and that the state rules stay as they are: 1 for SQL Server, anything but 0 for MySQL.